Starting movement computes whether steps chain automatically by first putting the result in a throwaway local and then copying it into the field. This is a needless indirection in the start routine. The flag should be set in one plain assignment, and movement behaviour must stay exactly as it is.

In the start routine, a local `isInfinite` is set true when `_stepController.ControlVariation` is `StepVariation.TapOrTwo` or `StepVariation.TapOrTwoByButtons`. The very next statement copies it into `_isInfinite`. The local has no other use between those two statements, so it adds nothing. It also sits beside a field whose name differs only by the underscore, which a reader could confuse. The fix is to assign the condition straight to `_isInfinite`. I'm keeping the expression as it is rather than moving it into a helper, because this is its only use here and the comment above it already explains why only those two variants chain steps.

The condition, its evaluation order and the following `IsStarted = true` and subscription all stay the same, so behaviour does not change. There is nothing else to update in this file. A check that would pin it down is that after starting, `_isInfinite` is true for the two tap variants and false for any other variant.